Closing a MemMappedFile today closes its handles and unmaps its view, but the timer keeps running. The timer can then fire against released handles and memory. Close should stop the timer too, so a closed instance does nothing further.

Close releases myHandleExec and myHandleDone and unmaps myPtrMessageMem, but myTimer is never touched. The timer keeps ticking after Close, and its callback probably polls the exec handle and reads the mapped view, both of which are gone by then. That is a latent use-after-close. The test comment for the second-start scenario even records this as known behaviour, saying the first instance stays open because Close leaves its timer running.

I'll dispose the timer at the top of Close, before the handles are closed, so no new tick starts against freed resources. A null check covers an instance that never created its timer. It is still worth checking how the callback is dispatched, because a tick already in flight might race with Close. In the test I'll trim the comment to drop the stale remark about the timer. The test should still show that the first window stays open to the end of the run and answers the handover.